Card faces shown under their own names (Child2, Child3, Child4) each have their own instance, but some canvas operations still act on one shared Child1 canvas instead of the canvas being edited. When a face is zoomed or resized, its elements are rescaled but a different canvas gets repainted and has its brush and pencil state set, so the edited face can show stale content. The gamma, brightness, contrast and hue trackbars are also filled from the shared canvas. Each face should update, repaint and report its own settings.

Several instance methods on Child1 reach through the static Child1.child instead of using the object they run on. chngecolor copies Child1.child's gamma, brightness, contrast and hue into trackBarGamma, trackBar2, trackBar3 and trackBar4. The zoom path scales this canvas's own CurrentWidth and reads this.watermarktext, but it sets Brush and pencilflag on Child1.child and calls Child1.child.Invalidate(). The grow, shrink and mixed width/height methods walk this canvas's UserControl2 elements and rescale fields like dupshdw2, then also invalidate Child1.child. When the canvas running the method is Child1.child, nothing goes wrong. Now that Child2, Child3 and Child4 each get their own static instance with its own template and undo list, the canvas that changed and the canvas that is repainted or flagged can differ.

The fix is to use `this` everywhere in these methods. One alternative the code suggests is to work out which canvas is in MainForm.mainfrm.panel1 and act on that. But each method already reads and writes its own instance's state, so the receiver is by definition the canvas being changed. Searching panel1 would add a second idea of "current canvas" that could disagree with the caller. Keeping Child1.child and reassigning it whenever a face becomes active would leave the same hidden coupling, and a single missed reassignment would bring the bug back.

There are some edge cases. Brush and pencilflag now change only on the zoomed canvas, so any code that relied on setting them on the shared instance from another face probably needs a check. chngecolor copies values straight into trackbars, and a value outside a trackbar's range throws. A face with unusual stored values could now raise where the shared one did not, so its callers still need a look. Another file changes in the same way: its condition that only loads trackbars while the canvas is on panel1 should test panel1.Controls.Contains(this) rather than the shared child. Any other remaining uses of Child1.child inside instance code should be searched for and judged one by one.

A test should create two separate canvas instances, run a shrink or grow on one, and check three things. Only that instance's elements are rescaled, only that instance is invalidated, and the other instance's Brush and pencilflag are untouched. Another test should give a non-shared instance distinct gamma, brightness, contrast and hue values, call chngecolor, and assert that the trackbars match that instance's values rather than the shared one's.